In the collection video player, the time label fails to stop at the end of a video. The end-of-video pause only triggers when the playback position equals the duration to the exact millisecond, which rarely happens. Pausing the player also leaves the per-tick refresh loop running in the background, and it keeps firing as fast as the platform allows. The label should stop updating once playback reaches the end. Pausing should actually halt the refresh loop, and starting again should resume it cleanly.

StartTimer starts _timer and queues a Device.StartTimer loop at a 1 ms interval. The loop keeps returning true while _timer is running, and each tick posts ActualizarTiempos to the main thread. In normal mode, ActualizarTiempos compares position2 against VideoDuration with `!=`. The pause branch only runs if the position lands exactly on the duration, and in practice it can skip past. PauseTimer clears the flags and resets _timerAux and _sliderTimer, but it never stops _timer. Only OnDissapering does that. So after a pause the loop keeps spinning at the platform's maximum rate.

I'll change the comparison to "keep updating while position2 < VideoDuration", so the pause branch fires once the position reaches or passes the end. There's a catch: before the duration is known, VideoDuration sits at 1. Under the new rule, any position past that would look finished at once. So I'll also treat VideoDuration <= 1 as "still playing". In PauseTimer I'll stop _timer inside the same main-thread block as the other resets, so the loop's condition turns false and it ends. The next StartTimer calls _timer.Start() and creates a new loop. That is simpler than adding a separate cancellation flag, because _timer is already what the loop checks. I'll also update the comments that claim only OnDissapering stops _timer and that the loop keeps going after a pause.

A test should check three things. The label stops updating when the position jumps past VideoDuration without hitting it exactly. Nothing pauses while VideoDuration is still 1. After PauseTimer the tick loop exits, and a later StartTimer resumes ticking. The tap handler calls StartTimer on every tap, so pausing and resuming through taps probably needs a check too.